Building settings trees is clumsier than it should be. Every call that creates a boolean setting has to say whether it belongs in the register pane, though most settings do not. The parameter names of the node helpers also read awkwardly where callers name their arguments. Pane code such as the productivity groups should be able to build its settings nodes through these helpers briefly and readably.

Today `CreateBool` takes `isRelevantForPaneRegister` as a required argument, so every checkbox setting must pass `false` even when it has nothing to do with the register pane. I make it optional with a default of `false`. Callers that already pass it explicitly behave exactly as before. The settings code for the productivity panes is moving to `Settings.CreateNode(id, expanded, children)`, and more callers like it will probably build boolean children the same way. I keep the flag rather than dropping it because some settings still have to appear in the register pane.

I also rename the parameters of `CreateNode` and `CreateNodeWithManual` to `expanded` and `manualCommand`, which read better as named arguments. The bodies do not change. `CreateNodeWithManual` still casts the result of `CreateNode` to `TreeNodeDescription`, and that cast holds because `CreateNode` constructs one.

The renames break any caller that uses the old names `isExpanded:` or `commandManual:` as named arguments. I still need to search for those and update them.

A test should pin down two things. First, `CreateBool` called without the flag compiles and yields a node that is not relevant for the pane register. Second, `CreateNode` with `expanded` set to true leaves `IsExpanded` true.